The per-hectare cost figures in the service that builds the summary lines for a property are wrong. ValorCustoTotalPorCa and CustoDepreciacaoPorCa, along with their "Realizado" versions, come out far too high: they add the full depreciation to interest that has been divided by the hectares. CustoDepreciacaoPorHa is never divided by the hectares at all. With depreciation 10, interest 10 and 5 ha, users see 12 or 20 instead of 4. All five values should be (depreciation + interest) divided by the property's hectares, and 0 when the property has no positive area.

When hectaresPropriedade is greater than zero, the block that fills the line from totaisTalhoes computes TotalDepreciacao + TotalJuros / hectaresPropriedade for four fields: ValorCustoTotalPorCa, ValorCustoTotalPorCaRealizado, CustoDepreciacaoPorCa and CustoDepreciacaoPorCaRealizado. Because division binds tighter than addition, only the interest is spread over the area and the depreciation stays as a total. The comment above the code even says so, giving 10 + 10/5 = 12. CustoDepreciacaoPorHa is worse: it is just the sum cast to decimal, with no division, even though the name says "per hectare" and the same guard on hectaresPropriedade is used.

The intended figure for all five is the combined depreciation and interest per hectare. The fix is to parenthesise the sum before dividing by hectaresPropriedade in every one of these expressions, and to rewrite the comment so the example reads (10 + 10)/5 = 4. I could pull the value into a local and assign it five times, which would remove the repetition. I'll keep the inline expressions so the change stays small and matches the nearby style, and I'll make all five identical so they cannot drift apart again.

The zero guard stays the same: when hectaresPropriedade is 0 or negative, every field is still 0, so no division by zero happens. The (decimal) cast now wraps the quotient. If the totals are double or float, the division happens in that type and then converts, which is the same as before. The line after this block, ValorTotalRealizado, multiplies the unit value by TotalAreaPropriedade and is left alone. Anything downstream that consumed the old inflated values, such as reports or totals that add these fields, probably needs a look, because the numbers will drop sharply.

A test should build totals with depreciation 10, interest 10 and 5 hectares and assert that all five fields equal 4. A second case with hectaresPropriedade equal to 0 should assert that they are all 0. Using different depreciation and interest values, for example 6 and 4 over 2 ha giving 5, would catch a regression where only one of the terms gets divided.